When the imported data is nested rather than flat, finding the immediate parent content control fails unless the parent element's result-ID child is named with the exact English name. Data exported in another language, or with different letter case, never matches a parent, so child items are placed in the wrong spot. The lookup should recognise the result ID under any name the language pack knows for it, regardless of case, the same way the work-item import already does. It also must not crash when a base content control has no meta info.

In FindImediateControl, when the parent element is not a flat list, the code looks for the result-ID child by comparing the element's local name exactly against the English entry for MyField.quotaResultID. The comment beside it even calls out that this differs from the case-insensitive, multi-language lookup in WorkItemImported. So a German-named or differently cased tag leaves parentElementId null. Then the SysRef search matches nothing and no immediate control is found. The child lookup a few lines below already uses LanguagePack.GetList with lowercasing, so the fix is to use that same pattern for quotaResultID. I keep it inline instead of adding a shared helper so the two lookups read the same way. The comment needs updating to say the search now covers every name in the pack.

While I'm on the non-flat branch, the FindAll predicate reads baseCc.MetaInfo.SysRef without checking MetaInfo itself. A control with null MetaInfo would throw before the SysRef null check runs. I'm adding a MetaInfo null guard so those controls are skipped instead. The flat-list branch and the ordering by EndRange stay as they are.

A test should pin down a few cases. A nested parent whose result-ID tag uses a non-English pack name should resolve to the control whose SysRef Id matches. Upper-case and mixed-case tag names should match too. A base control with null MetaInfo should be ignored without an exception. A parent with no result-ID child should still give a null result.